The add-in no longer builds or loads against the current ribbon and libraries. The code that saves and restores ribbon state still uses control names the ribbon no longer has. It still depends on namespaces that have gone away. It never sets the edition at startup, creates the map and geocode providers, or hooks Excel's workbook and sheet events. I want the add-in to load in Excel with its ribbon and map pane, and to keep the ribbon state correct per workbook. Auto-refresh should redraw the map after edits, and other code needs to be able to read the current edition.

Right now this class drives the ribbon through names like chkShowMap, chkDockLeft, chkUndock, chkShowPins, chkPinLabels, chkShowHeatmap, chkAutoRefreshMap and txtFindLocation. The ribbon now exposes toggle buttons under the names cmdToggleMap, cmdDockLeft/Top/Right/Bottom, cmdDockFloat, cmdTogglePins, cmdTogglePinLabels, cmdToggleHeatmap, cmdToggleAutoMap and the text box myAddress. Every use here breaks the build. These uses are in the document-property restore, the auto-refresh checks in DoRefresh, SheetCalculate and SheetChange, the pane-visibility sync, the dock-position sync, and the per-workbook save and restore of ribbon state. The usings for WA_JSON_Lib, License and EvrovoTask also point at code the project no longer uses. Polygon still returns List<LatLong>, while the map code now works in LatitudeLongitude.

The renames are mechanical, but I keep the pairing exact. chkUndock maps to cmdDockFloat, and wbData.RibbonUndock stays the field that stores it. RibbonFindLocation now reads and writes myAddress.Text. The restore keeps its rule that the heatmap controls are visible exactly when pins are hidden, and that the cluster toggle shows only with pins. I don't touch that logic, only the names. The dock handler still clears all five dock toggles and then checks one, so only one of them is ever checked.

Other code now reaches the add-in through Globals.ThisAddIn. The geocode dialog uses Globals.ThisAddIn.evrovoGeocoder, evrovoMap, geocodeProvider and Application. The licence utility reads and writes Globals.ThisAddIn.CurrentVersion. MyMap reads Heatmap, Clustering and CurLatLng. So I add a public CurrentVersion property over the existing AppVersion field rather than renaming the field. Anything still using AppVersion inside the class keeps working. Exports need to know the edition and where to write, so I add a static ASPFree, true for Lite, Pro and Developer. I also add a static WorkingDirectory() that returns the application-data folder. Whether the provider fields are instance members that Globals.ThisAddIn can reach still needs a check in the rest of the class.

Nothing currently sets things up when Excel loads the add-in, so I add ThisAddIn_Startup. It creates the WorkbookDataList. It sets CurrentVersion from the stored setting through the existing utility, and I don't change how that utility decides. It loads the map and geocode provider lists and picks the saved choice. If the saved provider can't be found, it falls back to the list's Default instead of leaving a null. It creates both providers and the MyMap instance. It then subscribes WorkbookActivate, WindowDeactivate, WorkbookOpen, WorkbookBeforeSave and SheetCalculate to the existing handlers, with small lambdas where the signatures differ. The SheetCalculate lambda casts the sheet to a Worksheet to pass its UsedRange. Whether chart sheets can reach that cast still needs a look.

For edits to reach SheetChange, I add loadRanges. It turns each saved data table's range into a VSTO named range on its sheet and subscribes Change. It skips tables with no SheetRef. If a control with that name already exists, it removes it first, so loading a workbook twice doesn't fail on a duplicate name.

Tests should load the add-in in the host and check a few things. There should be exactly one ribbon, with the EVROVO tab and cmdAddData in grpData. The pane on the first workbook should be the map control, docked right. Clicking cmdDockLeft should move the pane left, check cmdDockLeft and uncheck cmdDockRight. The test then clicks cmdDockRight to put things back. Finally, CurrentVersion after startup should match what the utility returns for the stored setting, and an unrecognised key should give Viewer.